Links are sometimes not found, or are wrapped in content controls the wrong way, when the paragraph text sits in a single run that also holds tabs, line breaks or other text pieces. A numbered paragraph like "1.\tZgodnie z art. 5 ustawy (Dz. U. …)…" or one with a tab and a soft break after the reference shows this. Finding links should give exactly one control per reference in such paragraphs, and the document text should stay exactly as it was, because legal documents use these characters all the time.

PutIntoContentControl takes the paragraph's top-level children from the one that holds the start text up to the one that holds the end text. It then treats the start text as the first text of its run and the end text as the last. That holds only when each text has a run to itself. When Word puts a tab, a break or another Text next to the link text in the same run, whole runs get pulled into the control along with those neighbours. The text then ends up wrong, or tabs and breaks move. I could teach the collecting and cutting steps about mixed runs, but that spreads the same condition over several places. It is simpler to make the assumption true first. Before collecting anything, I give both the start Text and the end Text a run of their own. The siblings before each one, apart from RunProperties, move into a new run inserted before the original. The siblings after it move into a new run inserted after. Both new runs get a deep clone of the run properties, so formatting stays the same. If start and end share a run, isolating the end text after the start text still works. A Text whose parent is not a Run is left alone. Empty sides create no run.

The cloning loop later on calls Remove while it enumerates clonedRun.Elements(). That lazy walk stops after the first removal, and more mixed runs will now reach it, so I materialise the list first.

Tests should cover a tab before the link and a tab and \v after it. They should assert the exact controls and that Text(document) equals the input plus "\r".